Community messages take "now" from a timestamp helper whose unit is unclear, both when recording that a user has read them and when deciding whether a message is live. Both should use an explicitly seconds-based clock, so the read marker and the start/end checks agree with the message times.

Today the read marker stores `(int)TimeUtils.UnixTimeStampNow` in PlayerPrefs under a per-user key. The validity check compares the same value against `StartTS` and `EndTS`. A message counts as valid when `SendTS` and `StartTS` are positive, `StartTS <= now`, the text is non-empty, and either `EndTS` is 0 or `EndTS` is not below now, so the end second itself is still valid. The cast to int and the per-second comparisons suggest that seconds are intended. I will switch both uses to `TimeUtils.UnixTimeStampNowInSecs`, which names its unit. Probably `TimeUtils` is being tidied so that every caller states its unit. `DragArea` is moving off the seconds stamp to `Time.realtimeSinceStartup` for sub-second tap timing.

I still need to check the other callers of `UnixTimeStampNow` and how `TimeUtils` defines it before relying on it. A test should pin down that the stored read value equals the seconds stamp. It should also show that a message with `EndTS` equal to now is valid, one with `EndTS` a second earlier is not, one with `StartTS` in the future is not, and one with `EndTS` 0 never expires.